The event dispatch calls in BuildSE spell out the generic type argument on every call, as in dEvent<DataChangeEvent>(new DataChangeEvent(...)). The argument is redundant because the constructed event already fixes the type, and it makes these lines noisier than the rest of the codebase, which is being tidied. I want these calls written in the plain inferred form. Listeners must receive exactly the same events, with the same kinds (BuildChange, BuildInit, BuildUpgradeChange), the same payloads and the same tag strings, in the same order and the same number of times.

BuildSE raises DataChangeEvent notifications at several points: after an ack for a removed building, after a building is deleted (both the single-position path and the loop that strips entries from buildList), after a building is added, after the available-space list arrives, and after a level-up, which sends BuildUpgradeChange and then BuildChange. Each call names the type argument explicitly. The argument is always DataChangeEvent and the argument expression is always a freshly constructed DataChangeEvent, so the compiler can infer it. The explicit form adds nothing except noise.

The fix is to drop the angle-bracket argument and let inference pick the type. I could cast or wrap the calls in a helper instead, but that would add indirection for no gain. I am also leaving BaseCommand's dEvent signature alone. Inference should resolve to the same generic instantiation the explicit form used, so dispatch goes to the same listeners. I still need to check that dEvent has no non-generic overload that a bare call could bind to instead. If one exists, the plain call might be routed differently, and that would be a behaviour change.

Nothing else about the flow changes. The success path still dispatches BuildChange twice, once with "ChaiChuBuildingAck" and once after the removal, as the existing comment says. The level-up loop still breaks after the first match, so the two events fire only once. The payloads stay as they are: null for most calls, newbd for AddBuilding, and the updated item for the upgrade. The Debug.Log lines stay too.

Other files seem to be getting similar tidying, with enums such as PlayerChangeObj, ArmViewMode and WuJiangUIMode each moved into files of their own. Call sites there may need matching edits, but that is separate from this file. For testing, I would like something that records every DataChangeEvent a BuildSE handler dispatches and asserts the type, object and tag before and after. In particular it should confirm that the level-up path emits BuildUpgradeChange followed by BuildChange with "LvlupBuildingAck", and that the add path carries the new building. A clean compile with no ambiguity warnings is the first check.